This control only follows live device updates when the data source action equals the old Get flag. The other controls in this library are moving from the legacy status and flag enums to the current ones, so this check needs the same move. The control should keep following property updates for read-and-write bindings, as before.

Right now, when the device is set, the code finds the property by the device ID plus `DataIOSource.TargetID`. It subscribes to `OnUpdated` and reads the initial value only when `DataIOSource.Action` converted to a long equals `GXPropertyFlags.Get`. Every other action leaves the control at whatever value it already holds. The sibling controls are dropping the old `GXMessageStatus`, `GXDeviceStatus` and `DeviceStates` values in favour of `PropertyStates` and `States`. I want this comparison to follow the same direction, so I compare against `GXProperty.AvailableTargets.Actions` and keep the `Convert.ToInt64` comparison as it is.

I keep the equality test rather than switching to a bitwise test, so the set of actions that subscribe stays narrow. I need to check that `Actions` really means read and write and has the value the Get-bound controls currently carry. I also need to check how existing saved `DataIOSource.Action` values map onto it, or some controls could silently stop updating. I'll update the comment to match. A test should pin down two cases: with action `Actions` the control subscribes and shows the current value, and with any other action it does neither.